The staff print report setup uses confusing local names. The joined company name is held in a local called gCompanyName, which looks like one of the ClsGeneral globals. The report parameters are named CompanyName, Section, StaffGroups and Designations, which read like data values rather than parameters. The student print form names its company parameter paramAddress. Both print forms should use clear, matching local names, and the reports they produce should not change at all.

In the staff print method, the code joins gCompanyFirstName, gCompanyMiddleName and gCompanyLastName into a local that carries the "g" prefix used for globals. It then builds four ReportParameter objects whose locals are PascalCase nouns: CompanyName, Section, StaffGroups and Designations. Some of these are hard to tell apart from the StaffGroup and Designation values they wrap. I want to name the joined string companyName and use a param prefix for the parameters: paramCompany, paramSection, paramStaffGroup and paramDesignation. That matches the style the student print form already uses for paramSection, paramCourse and paramDivision. In that form, the StrCompany parameter is misnamed paramAddress, so I rename it to paramCompany there as well.

This is a rename only. The names passed to ReportParameter (StrCompany, StrSection, StrStaffGroup and StrDesignation) stay exactly as they are, because the rdlc files define them. The order of the array passed to SetParameters also stays the same. SetParameters still runs after ReportPath is set, and the joined name keeps its double space when the middle name is empty. Every use of the old locals in both methods has to move to the new names, or the build breaks. Nothing needs a new test beyond confirming that both print forms still render with the same heading values as before.